Calling Init() on this facility object resets the coils and compressor but leaves whatever run mode was last set. Reused or re-initialised objects then carry an old mode into the next run. Init() should restore the default Cooling mode, the same as a fresh object.

The field `_runMode` starts as `eModeRunMode.Cooling` through its initializer. `Init()` sets `_coilIN`, `_coilOUT`, `_compHP` and probably other references back to null. It never touches `_runMode`, so after a mode change and an `Init()`, the object is half reset: fresh component references, stale mode. The fix is to assign `eModeRunMode.Cooling` inside `Init()`. I keep the field initializer, so a newly built object and a re-initialised one agree on the default. I still need to check whether any caller sets the mode before calling `Init()` and counts on it surviving. If one does, that caller has to set the mode again afterwards.

While I'm in here, I'm splitting the long single-line enum into grouped lines. The member order stays exactly the same, so the underlying integer values don't change. That matters if they are serialized or cast anywhere. A test should set a non-default mode such as Heating, call `Init()`, and assert that the run mode is Cooling again.